The adorners for the data-grid and items controls no longer fit the adorner base they build on: the tool buttons are still typed as the old Div element, and the tooltip text lookups through the bare Resources name no longer reliably reach the project's string resources. The "edit items" tool should keep appearing with its localized tooltip and still open the items editor when clicked.

Right now the first adorner method stores the result of BuildAdornerTool in a Div and passes Resources.TTAdornerBtnEditItems as the tooltip. The second method already uses a UIElement for BuildAdornerButton's result. The sibling data-grid adorner now needs Thumb for these tools, so BuildAdornerTool probably returns a Thumb. A Div variable will no longer accept it, and the Elements import becomes unused. I think the bare Resources name is now ambiguous: a Resources namespace under Editors (which holds ResourceHelper) probably shadows the generated Properties.Resources class inside the Editors.Adorners namespace. So I qualify every lookup as Properties.Resources rather than aliasing the import.

For the edit tool I use var rather than naming Thumb. That way this file doesn't need the Primitives import and follows whatever BuildAdornerTool returns. PreviewMouseUp is defined on UIElement, so the handler hookup works either way. The Utils import looks unused here and goes too, but I should check that nothing else in the file still needs it. A build is the main check. After that, selecting a control that has a public Items property should show the edit-items tool with the right tooltip, and clicking it should still open the editor.